The training progress monitor is hard to read and maintain. Its two progress bars have numbered names that say nothing about what each one measures. The control and its icon picture box carry runtime Name values that match neither their class nor their field. The cross-thread update path also keeps a local result from BeginInvoke that is never used. The rest of the options and dialog code is being given readable names now, and this control should follow. Behaviour must not change: the same layout, and the same progress values for each phrase and for the whole run.

This control shows training progress with a picture box, a status label, a phrase label and two progress bars inside a group box. The bars are called prog1 and prog2. Reading UpdateUI is the only way to tell them apart. prog1 takes percentComplete directly, so it is progress within the current phrase. prog2 takes phraseNumber * 100 / phraseCount, so it is progress across all phrases; the comment's example is phrase 3 of 12 giving 25. I want the field names to say this, so I'll rename them progPhrase and progTotal. Neighbouring classes are going the same way: HN becomes SkinControl, RN becomes HotKeyDialog, and numbered labels and group boxes in SecondaryOptions get descriptive names.

Two designer Name strings also don't fit. picIcon has its Name set to "AJ", and the control's own Name is "WZ", even though the Load handler is already called ProgressMonitor_Load. I'll set them to "picIcon" and "ProgressMonitor" so the runtime names match the field and the class, as the designer normally writes them. Each bar's Name string changes together with its field, so every field keeps the same name at design time and at runtime. I'll use rename refactoring for the fields instead of editing text by hand. That way the declaration, the construction in InitializeComponent, the property block, the grpStatus.Controls.Add calls and the two assignments in UpdateUI all move together.

What could break is code that finds controls by string name rather than by field. I still need to search the project for Controls.Find, lookups on the Name property, or any "AJ", "WZ", "prog1" or "prog2" literals. I also need to check whether this control has a resource file with entries keyed by the old member names. If it does, those keys must be renamed too, or the values will be dropped silently when the form is built. If something outside this class really relies on "WZ" or "AJ", that code has to change as well. Keeping the odd names would leave the mismatch in place.

In the InvokeRequired branch, UpdateUI wraps itself in an SB delegate and calls BeginInvoke, then stores the IAsyncResult in r and returns. Nothing reads r and nothing calls EndInvoke on it. Dropping the local therefore changes nothing at runtime and removes a variable that is never read. The call is still asynchronous. It still passes the same six arguments: sender, item, phraseNumber, phraseCount, percentComplete and text.

Everything else stays as it is. Locations, sizes, anchors, tab indexes and the order in which controls are added to grpStatus do not change. The two UpdateUI assignments keep their arithmetic and their comments. As before, callers must pass percentComplete between 0 and 100 and a non-zero phraseCount. The lblPhraseNum and lblStatus text logic is not touched.

A test should build the control and check that it is named "ProgressMonitor" and that the icon's Name is "picIcon". It should then call UpdateUI from a background thread and from the UI thread with phrase 3 of 12 and a mid-range percentComplete. After the marshalled call runs, it checks that the phrase bar holds that percentage, the total bar holds 25, and the phrase label reads "Phrase 3/12". A quick check in the designer should also show that the control opens with the same layout and that both bars sit where they did before.